The loading overlay stays up whenever anything is still loading, even a layer that a newer layer now covers. That blocks the top screen behind a spinner for work the player can't see. The overlay should show only when the loading matters to what is on top.

Today UpdateOverlay shows the overlay whenever m_listLoading has any entry. Owners are either layers that set bInLoading during OnLoad or other objects holding the overlay. When a layer is still loading and another layer is created over it, the overlay keeps covering the new top layer until the hidden one finishes. I want an owner to count only if it is the current TopLayer() or is not in m_listLayers at all. An owner outside the layers, such as a request not tied to a screen, probably still needs to block everything. A covered layer should not.

Because the answer now depends on which layer is on top, CreateLayer has to call UpdateOverlay after Restack, and before SendLoad, so a new top layer immediately hides the overlay held by the one below. I still need to check that closing or going back re-runs UpdateOverlay. Otherwise a covered loading layer that becomes top again won't bring the overlay back. I also need to check how TopLayer treats layers closed this frame but not yet destroyed. Tests should cover four cases: a loading top layer shows the overlay, covering it hides the overlay, closing the cover shows it again, and a non-layer owner always shows it.